The serve step misbehaves when it is entered more than once, for example after replaying a level or going back to it. Each entry builds a new food sprite from the screenshot and never frees the old one. Each entry also adds another "black" overlay under every face and registers it again with that face's mask. If the step is cleared while invoked or coroutine-driven work is still pending, that work can run after the clear. Re-entering the step should give the same result as the first visit, with nothing piling up.

Right now, when the step starts and `gameController.FoodScreenShot` is set, it calls `Sprite.Create` on the screenshot and assigns the result to the food's `SpriteRenderer`. Nothing keeps a reference to that sprite, so the previous one is never destroyed. I'll keep the created sprite in a field and destroy the old one before making the new one. That way only one generated sprite exists at a time. The texture is still owned by the game controller, so I destroy only the sprite, not the screenshot.

The face loop always instantiates `blackPrefab` under `face.transform`, names it "black", and adds its renderer to the `SpriteMask2.maskRenderer` list. On a second run this stacks duplicate overlays and duplicate mask entries. I could track the overlays in a list and tear them down in `Clear`. A simpler fix is to check `face.transform.Find("black")` and only create and register one when it is missing. The mask settings (`maskSize`, position) are still reassigned on every entry, which is fine.

`Clear` already hides the children and kills their tweens. It doesn't stop anything scheduled through `Invoke` or `StartCoroutine` on this behaviour, so I'll add `CancelInvoke()` and `StopAllCoroutines()` at its start. A test should run the step twice and check three things: each face has exactly one "black" child, its mask lists that renderer once, and the food sprite is non-null and rebuilt. It should also check that clearing mid-sequence leaves nothing to run afterwards.